Several step texts that the solvers produce cannot be read back by SolverParser, so those solutions fail to render as HTML. A factor cut out of a product, such as "*-i" or the "(*x)" in "(+2x*x)/(*x)", still carries its leading '*'. A tally mark written as <Z>tally,7<z> is not recognised. Function names written without @ and & are not understood: as a word or unit ("60sec", m「sec」), or raised to a power ("tan^-1^(y/x)", "sin^2^x"). All of these should parse to the expected nodes so that the affected topics render their steps.

Expr splits the trimmed string into terms and handles signs, but nothing strips a stray leading '*'. When a step text holds a factor taken out of a product, like "*-i", the '*' reaches SplitTerms and the text fails to parse. Trimming leading '*' after trimming spaces handles the bare case and a parenthesised one like "(*x)", because the inner group is probably fed back through Expr. I'd rather trim there than make every caller clean its text, since the texts come from many solvers.

In Factors, the <Z> markup already has branches for table and BOLD. A tally is just an integer, so a "<Z>tally," branch that parses the number between the 9-character prefix and the 3-character closing tag, and wraps it in a TallyLiteral, fits the same pattern. The test expects "||||| ||" for 7, which pins down how TallyLiteral prints.

Bare function names are harder. The grammar's list of function names now needs to be shared, so I'm moving it into a FunctionNames array on ManualParser that both the grammar and Factors read. At position i I choose the longest name that matches, so "sqrt" wins over "sqr". I only accept a match when the name ends the text or is followed by '^'. Otherwise letters like "s" in a product of variables would be swallowed. At the end of the text it becomes a Variable with that name, as in "60sec" or the subscript "sec". Before '^', I skip the power group with SkipGroup and look at what follows. If it is '(', I pass the whole span to Function. If not, I wrap the rest of the text in parentheses first. Function's existing handling should then produce something like tan({y}/{x})^{-1}. One edge is a bare name in the middle of the text with no '^' after it. That still falls through to the letter-by-letter path, which is left as it is.

Tests should pin down "*-i", m「sec」, the tan^-1^ form, and the tally. End-to-end checks on rpm units, csc, and the quadratic's "Not Linear" and "not suported" steps go with the related fixes in the other solvers.